When copying PV values from one column to another for an item's seik row, the lock is taken on the main screen's current code rather than the item being updated. Other users can edit that item's row during the copy, so concurrent changes can collide. The lock should cover the item actually being written.

Inside the branch that queries the seik table with the item's CODE, BUMO and NEXTBUMO (SKUBU=0), the code calls SqlHelper.LockWithCode with MainData.Code. The query and the overwrite of the Saki PV column from the Moto column both key on items.Code, so the lock protects a different code whenever the item being processed differs from the main record's code. That mismatch looks like a copy-paste slip. The fix is to lock on items.Code so that the locked code is the same one being read and written.

I'd rather not restructure the locking, for example by hoisting it out of the loop, because other branches probably lock per item as well and this keeps them consistent. I still need to check that the matching unlock, if there is one, also uses items.Code and not MainData.Code, or the lock could leak. A test should run the copy for an item whose code differs from MainData.Code and confirm that the lock is held on the item's code.